Validating a numeric string can stall for a very long time when the input is a long run of digits followed by a character that does not fit, such as a letter or a fourth decimal. Such input should be rejected promptly, and every value accepted today should still be accepted.

The check uses the pattern ^-?(\d{0,5})+(\.\d{0,3})?$. The group \d{0,5} sits inside a repeating +, so a run of digits can be split among the repetitions in a huge number of ways. When the match finally fails, for example on "1234567890123456789x", the engine retries every split before giving up, and the time grows steeply with the length of the input. The comment already admits the integer part has no real limit and that the range test sets the upper bound. So the nested quantifier adds cost but no restriction.

I will replace the group with a single \d*. It accepts the same strings, including the edge cases that already matched, such as an empty integer part. The decimal part stays at up to three digits. A null argument still throws in IsMatch, and the range test is untouched. I considered bounding the integer length in the pattern, but that would change which strings are accepted, so I am leaving that to the range test.

Tests should pin down three things. Long digit strings ending in an invalid character must be rejected quickly. Values like "-12.345" must still be accepted. Values like "1.2345" must still be rejected.